When a whole form (or a container above a field) is disabled for a while, for example during a long operation, and then enabled again, several fields on the confirmation form come back empty or unticked. These include the "not saldo", 911 and 134 checkboxes, the status date, the correction number and the 168 group's dates. The user's entered data is silently lost. These fields should be cleared only when the field itself is switched off by the form's own rules. A temporary disable of the whole form must leave the values as they were. Several other forms have the same problem.

Each of these fields has an EnabledChanged handler that wipes the value when Enabled becomes false. chkPR_NOT_SALDO, chkPR_911 and chkPR_134 are unchecked. tbD_PRED_STAT and tbN_KOR get an empty Text. gb168T empties tbD_VVOZ_TOV, tbD_PRED_TAX and the rest of its fields. The intent, stated in the doc comments, is that a locked field never keeps a hidden value. In WinForms, though, Enabled is inherited. Disabling the form or any parent container changes the effective Enabled of every child and raises EnabledChanged on each one. The handler cannot tell that case from the business rule disabling the control itself, so it clears anyway. When the parent is re-enabled nothing restores the value.

The fix is to start every such handler with a check, EnabledChangedByForm(), and leave when the change came from an ancestor rather than from the control's own Enabled property. One shared helper is better than a per-form flag set around each place that disables the form. Those places are probably scattered and easy to miss. The same handler pattern also appears in many forms: FrmSPR_CONFIRMD, FrmPDD, FrmOplataD, Frm664, FrmUK_Pereof and others. All of them get the same one-line guard. The clearing logic stays untouched, so what happens on a real disable does not change. Where the helper lives and how it decides still needs settling. It probably needs the sender and the parent chain to do that.

There are edge cases. gb168T is itself a container. Disabling it directly must still clear its children, but disabling the form above it must not. chkPR_911's comment says that locking fields through SetDTFieldsReadOnly also drops the flag. I need to check that this path sets the control's own Enabled, or that behaviour would quietly change. Some handlers elsewhere also act on re-enable or cascade to another control, such as tbValue or cmbKONTR_SROK driving tbD_KONTR_SROK. For those, skipping on a form-level change is also correct, because the parent change reaches the other control anyway.

A test should set values, disable and re-enable the form, and check that every value survives. It should also disable each field directly, including gb168T, and check that the values are still cleared.